The tiled-texture animator still supports a back-and-forth mode that plays a clip forward and then in reverse. Nothing needs it any more, and it keeps extra per-clip state that makes frame stepping harder to follow. Clips should only loop or play once: a looping clip starts over after its last frame, and a play-once clip stops on it.

Today `NextFrame` adds a `direction` field to the current frame. When the result falls outside `startFrame`..`endFrame`, it does one of three things. A play-once clip sets `finished`, a looping clip jumps to `startFrame`, and any other mode flips `direction` and clamps the next frame into range. `direction` exists only for that third branch, and `Play` resets it to 1. Once the reversing mode goes, frames only ever move forward, so I can drop the field. Stepping then becomes: show `frame + 1` while `frame < endFrame`, otherwise wrap to `startFrame` for a loop, otherwise set `finished`.

The mode enum probably has to lose its reversing value. Any serialized clips or inspector code that use it need a look, so they don't keep a stale mode that would now stop like a play-once clip. One behaviour shift: if `frame` were ever more than one below `startFrame`, the old code wrapped a loop to the start and finished a play-once clip, while the new code walks upward from there. Tests should check three things: a loop wraps from `endFrame` to `startFrame`, a play-once clip sets `finished` and stays on `endFrame`, and a single-frame clip behaves correctly in both modes.